Three player settings and rules don't take effect. The invert-Y option chosen in the menu is ignored by the ship. In lives mode a death never costs a life, so the run can't end that way. Paying a credit to continue always gives a fixed 120-unit timer instead of the continue time configured for the run. All three should behave as the menu and mode settings say.

Where Player sets up its state, it reads singleLevel and continueTimer from PlayerPrefs but never yInvert. The menu writes that choice under "yAxis", so I'll read it there as a bool (equal to 1). The StartManager key fix for "MotionBlur" is separate and needs no work here. In the death coroutine, only the timer branch does anything: it halves the timer and calls newTimer. Lives mode has no else branch. The comment below says the run ends when no timer is active and no lives remain. With lifeNumber never going down, that end state is never reached. I'll add the else branch to decrement lifeNumber and call linktoScoreController.newLife with the new count. It belongs before the one-second wait, so the HUD updates at the moment of death.

In the continue path, the timer is set to a hard-coded 120 even though continueTimer is already loaded from prefs. I'll use that value instead. If the pref is unset it reads as 0, which probably needs a look. Tests should pin down three things: a death in lives mode lowers lifeNumber by one, a continue sets the timer to continueTimer, and a "yAxis" value of 1 turns on yInvert.